In WindowManager, the window-creation path stores the loaded prefab in a local named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and reads as if it were the manager's object. It should be clearly named as the prefab being instantiated, so the code is easier to read and harder to misuse.

When a window isn't in m_WindowDic yet, the code locks m_WindowPrefabDic and tries to read the prefab from it. If the async load hasn't finished, it falls back to a synchronous AssetBundleManager.Instance.LoadAsset<GameObject>, caches the result, and then calls Instantiate on it. The local holding that prefab is called `gameObject`. Because WindowManager derives from MonoBehaviour, the name hides the inherited `gameObject` property. Anyone reading Instantiate(gameObject) could easily take it for the manager's own object being cloned. Any later edit in that block that means the component's object would silently get the prefab instead.

I'll rename the local to `prefab` in its declaration, both TryGetValue/Add uses, the LoadAsset assignment and the Instantiate call. Behaviour stays the same: the cache key, the lock scope and the fallback are untouched. Related clarity renames elsewhere (canvasID to canvas, AfterSpawn to BeforeUnSpawn) go along with this. There is no new logic to test. A check that opening an uncached window still instantiates it under the right panel is enough.